Two report query methods in the DataCheck namespace, one of them the daily flow report (流量日报表), each declare an extra DataTable local. They copy the query result into it and return that copy. This is needless clutter that makes the methods harder to read. They should return the query result directly, with no change in behavior.

Both methods build a SQL string in cmd, call DB.Get_Data(cmd) to fill rsdt, then assign rsdt to a second local, retdt, and return retdt. The assignment copies a reference, not the table. So retdt is only an alias and adds nothing. The first method orders its query by measureid,colldatetime. The daily flow report builds mlistSQL by looping over MeasureDT.Rows. None of that query-building needs to change.

I plan to drop the retdt declarations and return rsdt directly. I could also return DB.Get_Data(cmd) inline and remove rsdt as well. I'm keeping rsdt so the change stays minimal and matches how the rest of the file probably reads. The caller still gets the same table instance, so nothing downstream changes. Tests aren't really needed beyond confirming that each method still returns the same DataTable that Get_Data produces for a given input.